The sample browser's list-populating code has small bits of noise. A throwaway copy of the program path template is used for only one entry, and a drawing comment reads "titlebak" instead of "title". Readers tripping over these want them cleaned up, with no change in behaviour.

In the code that fills `_list`, `programPath` is built with `Path.Combine( dir, @"{1}.exe" )` and then copied into a local `temp`. `temp` is used only for the "Calendar.NET Demo" entry's `string.Format` call, while the neighbouring project path is formatted from `projPath` directly. The alias adds nothing because strings are immutable, and it makes the first entry look different from the others for no reason. I'll drop `temp` and pass `programPath` to `string.Format` directly. The formatted result, "Demo" substituted into the template, stays identical.

In the item drawing routine, the step comment after the thumbnail says "Draw titlebak". That is a typo for "Draw title". I'll fix the text only. The bounds arithmetic below it stays untouched.

Neither edit changes runtime behaviour, so no new test is needed. A quick check that the Demo entry still launches the same executable path is enough.